Comments across the server, general library and tests point readers to source files by numbered names such as FABConfigurationService.5.cs. Those files now go by descriptive names, so the references lead nowhere. The comments should name the files that actually hold the code they cite.

This comment explains why the listed menu types count as having no named entry. Registration seeds a fresh-id default for ledger, sub item, tax and the other menus, and a "Default" state row numbered 99. The comment cites FABConfigurationService.5.cs as the source of those defaults. That numbered file is now named by what it holds, and the default records sit in FABConfigurationService.DefaultRecords.cs, so the pointer should name that file. The condition itself, the checks on master_type and master_list_type, stays exactly as it is. Only the reference text changes.

The other places that cite numbered files get the same treatment. These include the menu-name mapping, the AbLedgerNature and UserActionType notes, and the comments in the server tests. Each one should name the descriptive file that now holds the code it refers to. Further references probably remain in files I have not updated yet, so I still need to search for any leftover ".N.cs" pointers. No test is needed, because no behaviour changes.